Lens results, voice subtitles and debug OCR boxes are produced, but nothing shows them on screen. The app only remembers whether each lens is on, in two flags that can drift from what is really displayed. It needs an always-on-top, click-through overlay on the current monitor that displays these results, moves with the main window's monitor, and hides during screen captures. Lens sessions need a clickable close control, and the visible lens should be resizable with Ctrl+Plus and Ctrl+Minus while it is shown. Lens and subtitle text should also be added to the transcript history.

Right now App subscribes to only four controller events, and only to flip `_verticalLensShown` and `_horizontalLensShown`. The regions in `FullScreenLensResults`, the subtitle updates and the debug OCR boxes are thrown away. The lens hotkeys use those two flags to choose between starting a scan and calling `StopLensMonitoring` or `StopHorizontalLensMonitoring`. `HideWindowsForCaptureAsync` hides only the main panel. So the results never reach the user, and the "shown" state is a private copy that nothing else can see or check.

I'll add a `TranslationOverlayViewModel` and a `TranslationOverlayWindow`, created in a `BuildOverlay` step right after the controller is built. The view model becomes the single source of lens state, through `IsLensSessionActive`, `IsHorizontalLensSessionActive` and `HasAnyLensSessionActive`, and the two bools go away. I could keep the bools and copy them into the view model, but then there are two copies of the same fact, and the overlay's own close button would have to update App's flags. Going through one `CloseLens(vertical)` path keeps everything consistent. It stops monitoring, clears the regions and the anchored ROI, resets the resize baseline and step count, and re-evaluates the resize hotkeys. The two lens hotkeys, the controller's turn-off events and the view model's `LensCloseRequested` all use that same path.

The controller raises its events from worker threads, so every handler goes through `Dispatcher.BeginInvoke`. Subtitle updates repeat earlier lines, so I'll keep the last set of lines and add only the new ones to the transcript as a voice block. Lens blocks leave out alert regions and empty lines. The overlay is topmost, so it would end up in the captured image. It has to hide with the panel before capture and come back afterwards, with its close affordance suppressed meanwhile. The restore step now returns early when the app is exiting, so the overlay doesn't reappear during shutdown. When the main window changes monitor, App calls the overlay's `CoverMonitor` to move it along, and voice state changes drive the voice ROI highlight.

For resizing, I register Ctrl+Plus and Ctrl+Minus, with both the main-keyboard and numpad keys and `MOD_NOREPEAT`, only while some lens session is active. They are not registered in hotkey-registration mode or while exiting. Registering them permanently would take those common shortcuts away from every other app. `UpdateLensResizeHotkeys` compares the wanted state with `_lensResizeHotkeysRegistered`, so calling it repeatedly does nothing extra. I also call it on lens results, on close, when entering and leaving registration mode, and during shutdown, where it unregisters because `_exiting` is set.

`ResizeActiveLens` uses the vertical lens if one is active and otherwise the horizontal one. It records a baseline rect on the first step and counts steps from there, using `LensWheelStepGate` with the configured step factor and area limits of 0.02 to 1.0 of the monitor. The new size comes from the baseline times the step count, not from the current size, so repeated steps don't accumulate rounding error. I first check `WouldStepChangeDimensions`, so a keypress that hits a limit doesn't move the counter. The rect is kept centred and clamped to the monitor, stored as the session ROI override for that lens, and a new scan is started. This depends on new `RoiConfig` override setters and the controller's effective-capture-rect getters, which still need checking.

Tests should cover these cases. The resize hotkeys are registered only while a lens is active and are released on close, in registration mode and on exit. A step at the area limit leaves the step count unchanged. Closing a lens resets the baseline, so the next session starts from its own size. Repeated subtitle lines are not added to the transcript twice. The overlay is hidden for the whole time a capture runs.